Several of our scripts use local and parameter names that mislead the reader. In TutorialManager, the tutorial helpers name their parameter `gameObject`, which hides the inherited MonoBehaviour property of the same name. We want names that say what each value is, with no change in behaviour.

In TutorialManager, DoLaunchTuto and the LaunchTuto coroutine both take a GameObject parameter called `gameObject`. Inside those methods it hides the component's own `gameObject` property. That is legal C#, but anyone reading `gameObject.SetActive(true)` will likely think the manager is turning itself on, when it is really showing the tutorial panel passed in. The compiler may also warn about the hiding. Renaming the parameter to `tutoObject` makes the intent plain, matches the existing `_currentTuto` field, and removes the shadowing.

I'm doing this as part of a broader cleanup of naming. Other examples are `randomShark` in UsableItemController, `closestPoint` for a sorted list in HarpoonController, and `attachTransform` for a Vector3 in WebController. Behaviour must stay the same. Neither method is public, and C# calls here pass arguments by position, so callers need no edits. No new test is needed; a quick check that tutorials still show and slide in the same way is enough.